The delivery status values are spelled differently from file to file. The same state appears as SENT, ONWAY or EN_ROUTE, or as WAITING, READY_TO_DELIVERY or COOKED, and NOT_CONFIRMED sits next to UNCONFIRMED. The delivery controller still uses the old uppercase names, so it falls out of step with the single, consistently named delivery status set used elsewhere. Every status check in the controller should refer to that one set and keep exactly the same behaviour: courier changes, kitchen printing, sending after payment, split orders, courier grouping, unconfirming and closing. The aim is to make the code readable and buildable again.

The controller makes all its delivery decisions by comparing against DeliveryStatus members. Changing the courier needs CAN_PRINT_BILL_AGAIN when the status is SENT. Kitchen items are printed only when it is NEW. Closing an order sends the delivery only when it is WAITING. Split orders are collected when they are not CLOSED and their delivery is WAITING. The courier-grouping query filters on NEW or WAITING. Unconfirming requires NEW together with OrderStatus.NOT_PROCESSED. Closing a SENT delivery calls DeliverDelivery first.

The cause is the naming of the enum members, not any of this logic. Other code now uses New, Waiting, OnWay, Delivered, Unconfirmed, Closed and Cancelled. The controller's uppercase members probably no longer resolve. Even if they did, they would leave several spellings for one state. So I am not adding aliases or a mapping layer. I am pointing each comparison at the same-meaning member and leaving the conditions untouched.

The one place that needs real thought is SENT. It has to become OnWay and not Delivered. The model's CalculateDeliveryOrderStatus treats OnWay as the "order on the way" case, and that matches the meaning of "already sent" in both places here. One is the reprint guard, where a sent delivery's bill would be printed again. The other is the close path, where a delivery still on the way must first be delivered before it is closed. If I picked Delivered instead, the permission check would quietly stop applying to in-transit deliveries, and DeliverDelivery would be skipped. NEW maps to New and WAITING maps to Waiting. The In(...) filter keeps both of its arguments in the same order.

Nothing else in these conditions changes. OrderStatus.CLOSED and OrderStatus.NOT_PROCESSED stay as they are in this controller, even though other files are reworking OrderStatus names as well. I still need to check whether those two members survive that rework. The nearby comments still describe states in uppercase, such as "still NEW" and "Only a WAITING delivery". That is harmless, but I may align them later. Other callers of DeliveryStatus across the project still need a look for leftover old names.

Tests should pin down that behaviour is unchanged. Changing the courier of an OnWay delivery should prompt for the reprint permission, and a New delivery should not. Kitchen printing should happen only for New. A Waiting delivery should go through SendDeliveryAfterOrderClose, while other statuses are treated as ready to close. Split orders should be picked up only when their order is not closed and their delivery is Waiting. Grouping by courier should include only New and Waiting deliveries that were not assigned manually. Unconfirming should be refused unless the delivery is New and the order is NOT_PROCESSED. Closing an OnWay delivery should invoke DeliverDelivery first.